The state return summary pages print every numeric field as a whole-dollar amount. That mangles values that are not money, such as identifying numbers (SSN, EIN, account numbers) and tax years. A year like 2022 or an employer ID should print exactly as entered. Amounts should keep printing in whole dollars, and text should keep printing as text.

Today the summary line loop passes only the value to SummaryLineValue. That method tries SummaryFieldFmtAmount and presumably falls back to the raw text when formatting fails. Any all-digit value therefore parses as an amount and is reformatted, so a tax year or an identifier comes out looking like a dollar figure. The value alone can't tell "2022" the year from 2022 dollars, so the line's label has to decide it. I'll pass strLines[intLine, 0] in as well. The method then returns the value unchanged in two cases: when the label mentions a number, SSN, EIN or identification and the value is all digits, and when the label contains the word "year" and the value is exactly four digits.

Keying on the label is better than a special case at each field, because summaries are built from many form definitions. The checks are case-insensitive. The word boundaries keep "years" or embedded "ssn" from matching, though "number" matches anywhere. Values with dashes or a non-four-digit year still go to amount formatting, or fall back to text if it fails. The test should assert that the CO1366 sample summary page shows "2022" verbatim alongside the existing text check.